The camera pan in DeathControl's death handling stores its destination in a local variable named `positionCode`. That name says nothing about what the value is, so the lerp is harder to read than it should be. The variable should have a name that says it is the camera's target point, and the behaviour should stay exactly the same.

While `isDead` is true, the update code copies `Station.transform.position` into a local, sets its z to -20 so the camera keeps its distance from the scene, and lerps `cam.transform.position` toward it by `Time.deltaTime * 2f` each frame. The comments already describe that local as the place the camera pans to, but the name `positionCode` suggests some kind of encoded value. I'm renaming it to `targetPosition` so the name agrees with the comments and with what the lerp does with it.

The variable is local and used three times: once when it is declared, once for the z assignment, and once in the `Vector3.Lerp` call. Nothing outside this block can refer to it, so no other file needs to change. I'm leaving the -20 depth, the 2f rate and the comments as they are, because this change should only make the code clearer. There is no behaviour to test. Compiling and checking once that the camera still eases toward the station after death is enough.